The workspace conversion steps reach every session-manager operation by first casting the session manager to IDefinitionsProvider or IConversionWizardDataProcessor. That applies to reading module versions and area definitions, updating module and topology versions, adding module definitions and removing unsupported modules. The casts are noisy, repeated dozens of times across the conversion classes, and hide which session API the converters actually depend on. If the session manager's surface changes, these casts fail only at run time. The conversion code should call these operations directly on the session manager, and every conversion should produce exactly the same workspace changes and summary text as today.

Right now this workspace converter treats the session manager as something it has to reinterpret before each call. It casts to IDefinitionsProvider to call GetModuleVersion for DS1AP_MODULE and for the AUDIO_TX_AIG module id, and to call GetAllAreaDefinitions. It casts to IConversionWizardDataProcessor for UpdateTopologyVersion, the several UpdateModuleVersion loops over BLOCK_LIST nodes, AddModuleDefinition and RemoveUnsupportedModules with the allowed module list. The other conversion classes follow the same pattern with ReplaceModule, GetAnyTableDefinition and RemoveABViewIDInTopologies. Meanwhile UpdateWSPVersionID is already called directly on sessionManager, so the code mixes two styles.

The casts are there because these methods were only reachable through the interfaces. Probably they were explicit interface implementations. Along with these call sites, the session manager type is changing so that these operations are reachable directly on it. I still need to confirm the exact form of that on the session manager class. The converter should state what it uses plainly instead of relying on casts that only fail at run time with an invalid cast.

I am choosing to drop the casts rather than keep them or introduce typed locals of each interface. Typed locals would still split one object into two views and repeat the same setup in every converter. Passing the interfaces in separately would ripple into every signature that currently takes sessionManager, including helpers like GetTopologyListContainingModule and UpdateWorkspaceforTimeWarpModule, which already take the session manager as-is. Calling the members directly keeps every call site's arguments, out parameters and result handling untouched. One call, the AUDIO_TX_AIG UpdateModuleVersion loop, ends up as (sessionManager).UpdateModuleVersion with redundant parentheses. That is harmless, and I leave its discarded result as it is.

The main risk is overload or member resolution. If the session manager ends up with a public member that has the same name as an interface member but different logic, dropping the cast would quietly route calls to it. So I need to check that the directly reachable GetModuleVersion, with its out uint? parameter, returns the same QSMResult codes and the same null-or-value behaviour. That matters here because the DS1AP branch depends on whether the version is null and on comparisons against it, and the AUDIO_TX_AIG update only runs when a definition exists. The same check applies to UpdateModuleVersion taking DSP_TYPE.ADSP, the parsed ID, the node and false, and to RemoveUnsupportedModules and AddModuleDefinition, whose result codes drive both the summary strings and the returned success flag.

Beyond this file, every converter that casts the session manager needs the same treatment. I can see that in the other SWP conversions and in the ACDB 9.0.6-to-9.0.7 step, which uses "as" casts. Any remaining casts should be found with a search so the style is consistent. The "(uint)0" comparison elsewhere can become a plain 0 without changing meaning. Whether anything outside the conversion utility still depends on the explicit interface forms is something I still need to look at.

For testing, the build itself catches any member that is not reachable directly. Behaviourally, running each workspace conversion on a representative workspace before and after should give identical results. That means the same module versions, topology versions, added and removed module definitions and area definitions in the output. The ConversionSummary text should also match, including the "Unable to get version for DS1AP module!" path when the version query fails. It would also help to pin a case where DS1AP is absent, so that a null version still skips the DS1AP updates.